Report note grouping in single-assessment reports breaks against the current data-access types: image notes are checked with AttributeTypeDataType.Image, which no longer matches what the data layer uses for image notes. Image notes must again be detected correctly so that each image sits in its own group and the other notes group around it.

GroupData walks the notes from the current index. When it meets an image note, it puts the run of non-image notes before it into one group and the image note into a group of one. Otherwise it ends with a trailing group, and that group's isImage flag comes from the type of its first note. Every one of these checks compares against AttributeTypeDataType.Image. The shared data-access enum now names this member ImageCapture, so the comparisons have to use that name.

Renaming the three comparisons is enough. I keep the recursion and the grouping logic exactly as they are, so only the spelling of the member changes. It is probably worth checking that no other code in this model still uses the old member name. Related code elsewhere is also moving to the renamed data-access members and parameters, for example Information, mm/cm and includeDeleted. A test should give a mixed sequence: text, image, text, text, image. It should check that each image comes out as its own group flagged as an image, and that the runs between them are unflagged.